Across the PVGSDK and related model code, string splits are followed by a `.ToString()` call on a value that is already a string. These calls do nothing and add clutter. The code should drop them everywhere so it reads cleanly, and behaviour must stay exactly the same.

In this file, both the live-stream start and the playback start strip the channel suffix from the encoder's ObjName. They take `Split('&')[0]`, call `.ToString()`, and then `.Trim()`. `Split` already returns a string array, so the element is a string, and `.ToString()` just returns the same instance. Removing it keeps the value passed to `NP_NET_StartStream` and `NP_NET_StartPlaybackStream` identical. Null handling stays the same too, because indexing the split result never yields null. I am not switching to a helper method for this. The same idiom shows up in the entity-data, record, favorites and WELSANIX code, and a plain mechanical cleanup in each spot keeps the risk minimal. Where a site has no `.Trim()`, I leave it that way rather than changing semantics.

No test should notice any difference. If one exists, it would pin down that an ObjName like "name&1" still yields "name" with whitespace trimmed.